Digits entered into the dial-number box, whether typed or sent by the numpad buttons, never raise the box's KeyPress event, so anything listening for key presses misses them. Every digit entry should be reported exactly once, and letters should be reported as their mapped digit.

In the dial box's OnKeyPress, a letter is mapped to its keypad digit and passed to SendKey. The original event is marked handled, and base.OnKeyPress is then called directly with the digit. Digits, '*' and '#' never get a base.OnKeyPress call, so the KeyPress event never fires for them. This covers the numpad buttons too, which probably send their digit through the same route. A letter only shows up because of that explicit base call. If I just added a base call for the digit path and kept the explicit one, a letter would probably be reported twice, once directly and once when SendKey passes the digit back through OnKeyPress.

So I'll drop the explicit call in the letter branch and call base.OnKeyPress(e) in the else path instead. Then a letter surfaces only as the digit SendKey passes back, and a plain digit surfaces as itself. I'll also move the comment about downstream handlers to describe this. The test hooks KeyPress on m_txtDialNumber, clicks m_cmdNum7, and checks that the text is "7" and the recorded keys are exactly "7". That rules out both zero events and a doubled one.